When a scale's template is cloned and its configuration has no hardware type, the user is asked to choose one. Cancelling that choice should add no template. Today this check depends on the wrong hardware value, so the clone does not behave as intended.

Right now the clone path in ScaleDetailViewModel checks the copied configuration's Type against HardwareVersion.Unknown. It checks the result of SelectHwTypeMessageBox.ShowAsync against the same value. The module reports "no type" as NoModule, though, and the dialog's cancel maps to NoModule in MapTypeToHwVersion. Unknown is only the fallback for an unmatched string, including null. So the prompt probably never fires for a module with no type. If it does fire, a cancel is probably not seen as a cancel, and a template with an unusable type could be added. The download view model has the same logic and needs the same switch to NoModule, so the two paths agree.

I am comparing against NoModule rather than checking both values, because Unknown now means a string the mapping did not recognise, not a deliberate "none". A test should pin two things. Cloning a configuration of type NoModule brings up the prompt. A NoModule answer from the dialog returns early and adds no template.